Several Android adapters and activities use misleading local variable and parameter names, such as an intent called "badgeview" that actually opens the patient profile screen. Rename them so each name says what it holds, making the navigation code easier to read and maintain, with no change in behaviour.

In this adapter, a click on the patient item (rlSelectPatientItem) looks up the patient from PatientsList using the view's tag. It then builds an intent for PatientsProfileActivity, adds the serialized patient as "PatientDetails", and starts it. The intent variable is named badgeviewIntent, probably a copy-paste leftover, because nothing here relates to a badge view. I'll rename it profileIntent to match where it navigates. The same kind of leftover shows up elsewhere. The history adapter reuses badgeviewIntent for AssessmentResultActivity and calls its callback field iRecyclerItemSelection. Another adapter uses intnt. An activity has withGenderScreen for RegistrationActivity and a vague parameter named user. I'll fix those in the same pass so the names read consistently.

This is purely a rename. The intent target, the "PatientDetails" extra key and the StartActivity call all stay as they are. The variable is local to one switch case, so nothing else in the file refers to it and no other code needs updating. The field rename in the history adapter is different, because recyclerCallBack is public, so any outside references to the old iRecyclerItemSelection name need checking. No new test is needed. The existing tests around tapping a patient and landing on the profile screen with the right patient data should keep passing unchanged.